The Horizons Manufacturing Suite procedure wrappers, such as Production_Transfer_MPP, need to be brought in line with the other generated wrappers in this dictionary assembly. Each wrapper should resolve its procedure through the shared dictionary root and invoke it with no special options. Every wrapper needs the same handling so the assembly builds and behaves consistently.

Right now the wrapper's WrappedScript getter reaches the procedure through this.root.Dictionary.Procedures["Production_Transfer_MPP"], which treats root as an instance member. Invoke passes InvokeOptions.Default. The sibling wrappers in this namespace are moving to an unqualified root, and the form wrapper also uses it in static-ish contexts like constructor base calls. That suggests root should be a shared member reached through the DynamicsDictionary namespace rather than something on this. So I'm adding a using for Microsoft.Dexterity.Applications.DynamicsDictionary and dropping the this. qualifier. I'm also switching to InvokeOptions.None to match the others.

This is mechanical, but it must be applied uniformly. Any wrapper left on this.root or InvokeOptions.Default would probably stop compiling or behave differently. A test should check two things: the wrapper still resolves the Production_Transfer_MPP procedure by name, and invoking it passes all seven arguments, including GlPostDate and TrueUp, without error.